Several identifiers in the TaskCanvas extension are named in ways that mislead or break C# conventions. Examples are PascalCase parameters and locals such as GotFocus and DocFound, typos like absoluePath, and vague names like doa and listView1. Rename them so the code reads clearly, with no change in behaviour.

In OnWindowActivated the parameters are named GotFocus and LostFocus. The PascalCase makes them look like types or events instead of the two window arguments that get compared against taskCanvasDTEWindow. I am renaming them to gotFocus and lostFocus and updating both comparisons in the body to match. The handler's signature otherwise stays as it is, so delegate compatibility is unaffected. The same cleanup applies elsewhere. openImage becomes organizeImage because it wires the organize click. DocFound becomes docFound. methodName becomes ancestors because it holds the ancestor nodes, not a name. The typo absoluePath is fixed, doa becomes documentOpeningService, IVsCodeWindowWithoutBars becomes codeWindowEx, and listView1 becomes taskList.

The listView1 rename is the risky one. That field is probably declared by a XAML x:Name, so the markup has to change along with the code-behind or the build breaks. Otherwise every change is local. A build plus a quick check that focus tracking and the organize dialog still work is enough.